The terrain collision category is written as a bare number 3 in the contact filter and in every place that tags or checks world-object bodies and fixtures. Readers cannot tell what 3 means, and a typo or a future renumbering would silently break collisions. Every use should refer to one shared, named category, with collision behaviour exactly as it is now.

Right now the contact handler checks whether either body's xMiscInt equals 3. If neither does, it returns. It also returns when the matching body's xMiscFloat is below 1f. Otherwise it reads the level from whichever body carries 3 and disables the contact when the vehicle's level, taken from MainBody.xMiscFloat, is below that level. The terrain builders stamp 3 on bodies and fixtures, and the vehicle's chassis and wheel callbacks compare against 3. Nothing ties these literals together, so meaning lives only in stray comments such as "world object category" and "only care about boost pad contacts".

I will replace each 3 with a cast from the named terrain category, (int)gxCollisionType.TERRAIN_MAIN. I keep the int field rather than retyping xMiscInt, because that field also holds other values, such as wheel indices in onWheelSeparation. The enum value still needs a check that it equals 3, or behaviour changes. The literal 1 in onChassisCollision stays as it is for now. A test should pin down that terrain contact is still disabled when the vehicle level is below the terrain level, and still skipped when xMiscFloat is below 1f.